The boss's thrown bomb lands in the wrong place. Its arc ignores the target's height, and it explodes as soon as its height comes within 0.2 of the target's height, not when it reaches the target's x. The explosion should happen at the aimed point, and the bomb should be reusable afterwards.

Right now Parabola's update computes y from an arc term alone. That term is zero at t=0 and at t=|m_len|/Speed, so the bomb always lands back at its origin height, whatever Target.y is. The stop check fires once the current y is within 0.2 of Target.y. That can trip partway along the arc, or never trip at all, so the explosion position is not tied to Target.x. The existing test only checks the explosion's y, to whole-number precision.

I'll add a linear term that climbs from 0 to Target.y − m_ori.y over the same flight time. I'll stop on x coverage, when m_time·Speed reaches |m_len|, and snap the position exactly to Target.x and Target.y at that point, so frame overshoot doesn't leak in. Dividing by |m_len| needs a look when m_len is zero. The test should pin the explosion at x≈2 and y≈−0.2 to one decimal. It should also check that touching the boss weapon again brings the bomb back active.